The employee list does not show each person's current location, department and designation. Those details sit on the employee's work profiles, and the list needs to show the one in force: the active profile, or the latest by start date when none is active. Employees with no profile should still appear, with those columns left blank. The existing search and active-only filters must keep working on the loaded list.

The window keeps an `employees` list of `EmployeeDTO` and runs `ApplyFilters` over it using `searchFilter` and `chkActive`. What it lacks is a load that fills location, department and designation from the work profiles. Those live in `WorkProfiles` as foreign IDs against `Locations`, `Departments` and `Designations`. Looking each name up per employee, the way the exit window's `GetEmployee` does for a single person, would mean several queries per row across the whole grid. So I read each lookup table once into a dictionary keyed by Id.

For profiles, I load them ordered by `IsActive` descending, then `StartDate` descending, group by `EmployeeId`, and take the first of each group. That gives the active profile, or else the latest, in one pass. It assumes at most one active profile per employee, which probably holds but I should check. Employees without a profile, or with an ID that points to a missing lookup row, get an empty string. I format `doj` as dd/MM/yyyy and keep `_doj` for sorting, then call `ApplyFilters`. A test should cover an employee with an inactive older profile and an active newer one, with two inactive profiles, and with none.